The SpellsTests suite has two gaps. Dragging a skill row onto a slot is done by calling drag events on the engine host directly, so the test never goes through the console commands that a real tester uses, and it never checks that the drop landed. Nothing tests that quitting partway through the tutorial reports it as dropped. Both should be covered through the scripted commands.

Today DragRowTo finds the UIItemDragger under the row's SkillInfo. It then calls EngineHost.BeginDrag, Drag and EndDrag with fixed screen points and the target SkillSlot, stepping a frame after Drag and after EndDrag. That skips the command layer, which other tests now drive. Examples are "click Alien1" in MenuJobsTests, and the printed "is under" or "is disabled" messages in RoundTests. It also only assumes the drop worked. I'll route it through Play.Run with "drag Icon N to slot", using idx + 1 because the command is probably one-based. I'll assert that the printed output contains "dropped", so a miss fails right there and not in a later assertion. Slot(name) stays for other callers.

For the tutorial, I start with tutorialDone set to false, click BtnPlay, and wait 3 seconds so the tutorial is underway. Then I run "quit" and assert that the printed output contains "Tutorial {state=Dropped". Leaving the closing brace out of the match keeps the test from depending on what other fields follow. I still need to confirm that quit actually emits that analytics line in the harness.